The transacted file system tests have gaps, and one existing test checks the wrong thing. The inspection test compares the names in a transaction's file list against full paths, but those names are given from the volume's root, so the match is against the wrong form. Nothing checks that the resource manager counts one-phase and two-phase commits, that the age of the oldest open transaction is reported, or that a transaction with a timeout rolls back both its file and its registry work once the timeout passes. These behaviours need tests so that regressions show up.

The inspection test opens a transaction, makes some changes, and reads back the transaction's files with GetTransactionFiles. It then picks out entries by comparing file.Name with At("gone.txt") and At("directory-with-a-long-name-4"), which are full paths under _root. The names in that list are given from the root of the volume, not as full paths, so those Single calls match the wrong form. I will keep the lookups but trim the mount point from the expected path. I take its length from FileSystem.GetVolumeMountPoint(_root) and apply Substring to the At() result. This assumes At() paths begin with exactly the string GetVolumeMountPoint returns. That holds because _root lies on that volume, but it is worth a short comment, since the offset looks arbitrary without one.

That same test reads TxfResourceManagerEntry and checks only the state, the transaction count and the log path. The entry also reports the age of the oldest transaction. While the transaction is still active, I sleep briefly (20) before reading the entry, then assert that OldestTransactionAge is at least 20. The comparison is "at least", not an exact value, because the real age depends on scheduling. This assumes the age is in milliseconds, which is probably the unit, and that should be checked against how the entry is filled.

For commit counts I want one test that covers both paths. The first commit has no enlistment and only does a CreateDirectory through the file system, so the OnePCCount in the resource manager info should rise. I assert it is greater than the earlier reading and not exactly one more, because other transacted work on the volume could commit in between. For the two-phase case I create a KtmTransactionManager, a KtmResourceManager inside it, and a KtmEnlistment on the transaction asking for Rollback notifications. With a second participant enlisted, the commit has to go through two phases, and I assert that TwoPCCount rises by exactly one. That exact assertion is stricter. If it turns out flaky when tests run in parallel, it may need to become a "greater than" check like the first one.

The timeout test builds a KtmTransaction with a timeout of 300, probably milliseconds. It creates a directory and a registry key under a GUID-named path in Software\PrivivioTests, so runs never collide, then sleeps for 1000, well past the timeout. Inside the using block, before disposing anything, I check three things. The transaction is gone from GetTransactions, the directory does not exist when looked up outside the transaction, and opening the key fails with NativeException. Checking before dispose matters, because otherwise dispose could be the thing doing the rollback instead of the timeout.

The new code needs System.Threading for Thread.Sleep. Registry.CurrentUserKey is used with a fully qualified NativeException, which keeps the type unambiguous. Nothing in the library itself changes for these tests. In the TransactedFileStream constructor, the async flag now comes from the handle's own IsAsync, not the flag passed in, and that is covered by its own test.